The file-preview log viewer needs a check that it actually lists logged conversions, and that opening it or pressing refresh does not leave SQLite connections open behind it. The agent runs for long stretches and users may refresh the log repeatedly. Each connection the viewer fails to close stays open, and over time that can hold the log database and waste resources. What is wanted: every load shows the current rows, including one just appended, and every load closes the connection it opened.

The viewer, FormFilePreviewLog, appears to fill listViewLog asynchronously. When a load finishes, it leaves the list of row ids in the list view's Tag as a List<int>. Its OnRefresh handler reloads the list the same way. The risk is in the data access behind that load. If the connection is opened for the query but is not closed or disposed on every path, including when the form closes mid-load, each refresh adds one open connection. My fix is to make the load scope its connection so it is always closed when the query finishes. That is better than closing connections in the form's Close handler, because it covers every refresh, not only the last one.

The test needs to measure connections directly, so I rely on SQLiteConnection's OpenCount and CloseCount and compare the difference between them before and after the form's life. I first append a row through FilePreviewLogManager.Append, so there is a known id to look for. Then I show the form and pump Application.DoEvents, in up to 100 steps of 20 ms, until Tag holds a List<int>. I assert the new id is in that list.

To check refresh separately, I clear Tag and invoke the private OnRefresh by reflection, because neither the handler nor listViewLog is public. Then I wait the same way and assert the id again. After closing and disposing the form, the open-minus-close difference must equal the snapshot. That pins down both the first load and a refresh. Whether other viewer paths, such as filtering or deleting rows, share the same connection handling still needs a look.